Paragraph nodes currently open in the generic property view, so there is no way to read or write their RTF text. Users need to edit a paragraph's text, fill it from the paragraph's autocomplete menu entries, and save the current text as one of its predefined texts.

Today CViewFactory is an empty subclass of CFactoryBase and registers no views. Every node, paragraphs included, therefore falls through to VwGeneric, which shows only properties. I want paragraph nodes (anything assignable to CDvrParRtf) to open in a dedicated RTF view. Every other node should still get null and keep going to VwGeneric. Overriding GetNodeManager with an IsAssignableFrom check lets subclasses such as CDvrAttivitaVVFF share the view without a per-type registry. The view reads and writes predefined texts in the binary store, so it needs the IBinManager. I take it through the factory's constructor, so the form that now does new CViewFactory() must build it after binMan is assigned. I return a fresh view on each call so that no state carries over between nodes.

The test should select a VRSLC premessa and type text into the RichTextBox. It then saves the text as predefined, clears it, and completes it from the menu, checking that the text comes back and that the node's alerts follow. Finally it selects a VVFF activity to show that a paragraph subclass gets the same view and menu.